The hit banner never appears in battle because nothing reports contacts to the screen. A hit that lands or breaks the guard should show its kind on the banner, and it should show only once per contact. Rollback resimulation must not re-fire it, just as it must not recount stats.

At the moment, GameState's hit check resolves each overlap into fighter1LastAttackResult and fighter2LastAttackResult and stamps the frame. Nothing outside the simulation learns of the contact, so HitInfoController is wired into the scene but never told anything. The stats already avoid double counting after a rollback by comparing frameNumber to statFrameNumber. I'll give GameState an unsaved damageHandler callback and have it fire only when frameNumber > statFrameNumber, the same check the stats use. Firing from a view-side diff of saved state would miss that guarantee. Overlaps will also hand back the middle of the hitbox–hurtbox overlap in units, for any effects. GameManager will set the callback in InitRound and map the result to a banner kind.

In this test I want to pin down two things. The cancel-on-block sequence reports exactly one contact. Restoring the round-start bytes and replaying the same frames leaves that count at one, alongside the existing cancelOnBlockCount check.